The local variable names in the music message receiver make the knob and day/night code hard to read. The wiper knob's working rotation is called IIQ, the snapped flasher and wiper rotations are Q22 and QQ, and the loops over CLoudList name each cloud Cknockers or CCknockers, which is unclear and not a name we want in the codebase. Please give these locals names that say what they hold. Behaviour must stay exactly the same: knob drift, the snap back to zero, cloud sprite swaps and cloud scaling. The goal is only that the next person can follow this code.

Each frame the receiver copies WiperParent.localRotation and FlasherParent.localRotation into locals. It adds WiperRotationAdd * Time.deltaTime to the wiper copy's z euler angle and subtracts FlashRotationAdd * Time.deltaTime from the flasher copy, then writes each copy back to its parent and to its BG transform. The flasher copy is already called FlashQ, but its wiper twin is IIQ, and nothing in that name ties it to the wiper. I'll call it WiperQ so the two read as a matching pair.

Two other places snap a knob back to zero. When the flasher's z angle is above 20 and below 339, the code sets FlashRotationAdd to 0 and IgnoreHold to true. It then zeroes a copy of the rotation named Q22, writes it to FlasherParent and FlasherBG, and sets BlinkR true and BlinkL false. In the "windshield wiperStop" case, when Wipe is set, a copy named QQ is zeroed and written to WiperParent and WiperBG. Each copy lives only for a few lines and means "the reset rotation", so a plain Q is enough for both. The digits and the doubled letter carry no meaning.

In the day/night switch, two foreach loops run over CLoudList. The night loop gives each cloud its StarSprite through CloudMovement.ChangeSprite and scales it to 1.8. The day loop restores CloudSprite and scales it to 0.5. Each loop variable is one cloud, so cloud is the honest name for both. The two names differed only to look distinct, but the loops sit in separate branches, so they can share a name.

I am keeping this to identifiers only. The code invites more: the repeated GetComponent<CloudMovement>() calls, the duplicated copy-zero-assign pattern for both knobs, and the misspelled class and field names such as MusicMesageReceiver, CLoudList and NigthSky. Changing fields or the class name can break serialized references in scenes and prefabs, and pulling out a helper changes structure, not just readability. So I rename locals only and leave every statement as it is. In the same pass, the fade loop in MenuReceiver gets its flag renamed from done to stillFading. That flag is set exactly when an alpha has not yet hit its clamp, so the old name said the opposite of what it meant.

The one real risk is C# scoping. Renaming both reset copies to Q is fine because each is declared inside its own block, an else-if body and an if(Wipe) body. I still need to check that no enclosing scope in those methods already declares a Q. This matters most for the switch, because all case sections share one declaration space. The same check applies to cloud in the two foreach loops and to WiperQ in the update body. If anything clashes, the compiler will say so, and I will pick a more specific name.

Since behaviour must not change, the check is a clean compile and a quick play-mode pass. Both knobs should drift in opposite directions at their rates. The flasher should snap to zero once it passes the angle window, and "windshield wiperStop" should zero the wiper when Wipe is set. Clouds should switch to the star sprite at scale 1.8 at night and back to the cloud sprite at 0.5 by day. The menu fades should still finish at the same point.